When I buy the "Head start" upgrade on the end-of-run summary screen, my next run still begins with the usual biomass. The purchased starting-biomass bonus should be applied when the next run begins and show up in the Biomass readout. Otherwise the upgrade is paid for and does nothing.

Buying the Head start card on the summary records the bonus in Runtime.startBiomassBonus, but the run-start reset in the gameplay code (the block that zeroes Infections, Mutations and GameTime) never reads it. The next run's Biomass therefore ignores the purchase. I'll apply the bonus there, right after those counters reset, by calling SetBiomass with the current Biomass plus the bonus. Going through SetBiomass rather than assigning the field probably keeps the displayed value in sync. I need to check whether Biomass is cleared before that point, because the test expects the new run's biomass to equal exactly the bonus. _runtime can be null in some setups, so the bonus falls back to 0 in that case.

The test has to find the card by its title, since the summary offers are random. It loops over several full runs, giving itself 1000 biomass each time so it can afford the card, and clicks Buy on whichever card shows "Head start". It asserts that the recorded bonus is 50. It then starts a run and checks both Game.Biomass and the Biomass label.